Forms opened modally from the escala screen (simulation, the form followed by a RadarWinApp refresh, and "Exportação de Escalas") are never released after they close. Repeated use leaks window handles and resources. Each dialog should be freed once the user closes it.

In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed. The caller has to free it. Here simulacaoForm is shown with ShowDialog(this.FindForm()) after its Fim is set. The form whose result leads to WK.Radar.Windows.RadarWinApp.Current.Atualiza() and the export form titled "Exportação de Escalas" are also shown modally. After that, all three are just left for the garbage collector. Each time the user opens them, window handles and controls pile up until finalization.

The smallest fix is to call Dispose right after each dialog returns. For the Atualiza case, the call goes after the refresh block so the result check still runs first. A using block would be cleaner and would also dispose on exceptions. Still, keeping the style that is already there touches less code. I should check that nothing reads these form instances after they close. A test should open and close each dialog many times and confirm that handle counts stay flat.